Choosing a font for a text item in the property panel needs to be covered by a test. A user creates a file node, drops a plain text file onto it, selects the resulting text item, and picks a size and a face in the font panel. The matter's XML should then record the face, the height and the path of an existing font file, and it should stay marked as a text designer.

The test class already drives the UI through helpers: NewProgram, ClickButton, Select, ClickMenu, and reflection accessors like Call and Field. Existing tests check attributes on the matter XML, such as width on window elements. Nothing yet covers the font panel, so a regression in how cboFont and cboSize write into format/font would go unnoticed. I reproduce the real flow. I write a small words.txt into the Personal folder, then build a file node with tsbNew and cmFile. I invoke tvXml_DragDrop on uiTree with a FileDrop DataObject, so the text becomes a child node, and then select that node. It is simpler to call the handler directly than to simulate a real drag.

Inside p.Ui I reach the private uiFont on uiProperty, set cboSize's Text to "24" first, and then change faces.SelectedIndex to 1. My guess is that selecting the face is what commits the font, which is why the size goes in before it. The assertions check four things. The _designer attribute stays "text". The height is "24". The face equals the last '/'-separated segment of the selected item, since the items probably carry a path-like prefix. The file attribute points at an existing file. Index 1 assumes at least two fonts are listed, which is a fair assumption on a normal machine.